Every menu form fades its widgets in and out by the same fixed amount per step, but that amount is typed as a bare 0.15f literal on every single alpha call, in both directions, across many forms (match creation, friends, ranking, game wizard, help and others). Changing the fade speed means hunting down dozens of copies, and one missed copy leaves a form fading out of step with the rest. I want the per-step fade amount defined in one place and used by every form, with no visible change to how fast anything fades today.

In this form's fade method, the aDecrease branch calls decreaseAlpha(0.15f) on fourteen widgets, from mVerticalPanel and mLabelTitle through mSpectatorLabel and mSpectatorButton. The else branch calls increaseAlpha(0.15f) on the same fourteen. The friends, ranking, game wizard and help forms follow the same pattern with their own widget lists. So the fade step is a value that all forms share, but it is written down once per call site rather than once per project.

The fix is to give that value a name, ALPHA_STEP, and have every call use it. All these forms derive from MyUIForm, so the base class is probably the natural home for the constant. That lets every subclass refer to it without qualification and keeps all form fades tied to a single setting. I am not adding a per-form step or a parameter to the fade method. Nothing in these forms fades at a different rate from the others, and a parameter would only move the duplicated literal to the callers. A helper that loops over a widget list would also cut the repetition. But it would change the structure of each form, including the conditional mGameButton[mSelectedIndex] call in the wizard and help forms and the MyUI.clearPlayerNameInfo() call in the friends form. That is more than this task needs.

The constant has to equal 0.15f exactly so that fade timing stays the same. It should be a compile-time float constant, so the overload resolution of decreaseAlpha and increaseAlpha is unaffected. The surrounding logic stays untouched. In the wizard and help forms, the mLabelSelected.parentUIObject != null guard still decides whether the selected game button fades. In the friends and ranking forms, the decrease branch still clears the player name info after fading. I only swap the argument and leave the statement order as it is.

Other forms beyond the ones I have listed probably carry the same literal too. I need to search the whole project for increaseAlpha and decreaseAlpha calls and for other stray 0.15f values tied to fading, and convert every fade call so no form is left behind. I also need to be careful not to replace 0.15f where it means something unrelated, such as a layout offset. Each of those occurrences needs a look before I touch it.

A test should check that the shared step equals 0.15f. It should also check that, for at least one form, repeated fade calls in each direction move a widget's alpha by exactly that amount per call, matching the behaviour before the change. For the wizard or help form, one case should cover both a selected and an unselected state, so the guarded button still fades only when mLabelSelected has a parent. For the friends form, a case should confirm the name info is still cleared on the decrease path.